The two places that turn a decrypted or verified byte buffer into `MessageSource` each store the decoded text in a throwaway local (`tmpStr`) that is used once and then dropped. This adds clutter to code that is already dense with interop calls. I want both spots tidied so they read more directly, with message handling behaving exactly as before.

Right now, in both the decrypt path and the later block that reads `data`, the code copies `data.Data` into a `byte[]` with `Marshal.Copy`. It decodes that buffer with `System.Text.Encoding.ASCII.GetString` into a local named `tmpStr`, then passes `tmpStr` straight to `StringUtils.GetStringArray` and assigns the result to `MessageSource`. The local has no other use, no name that explains anything, and no effect on what happens. I'll fold the decode call directly into the `GetStringArray` argument in both places. I won't pull the copy-and-decode into a shared helper, because the two sites sit in different contexts and a helper would be more churn than this cleanup calls for.

The same encoding, the same buffer bounds (0 to `buffer.Length`) and the same assignment stay in place, so nothing observable changes. The existing comment about the ASCII conversion still describes the code accurately. The S/MIME type handling after the first site is also untouched. No other code needs to change. Existing tests covering decrypt and verify should pass unchanged. A check that `MessageSource` holds the same lines for a known encrypted and a known signed message before and after would pin this down.